Device configurations name Modbus functions in more than one way. Some use the classic Modicon names, such as Read Coil Status or Force Single Coil. Some use the "MultipleHoldings" spellings. The read and write command enums don't treat these as the same commands as the current names. I want every such name to select the same function as its modern equivalent, so existing configurations keep working however they spell the command.

Today `ModbusReadCommand` and `ModbusWriteCommand` have one member per name. `ReadMultipleHoldings` and `WriteMultipleHoldings` are separate values at the end of each enum, not equal to `ReadHoldingRegisters` or `WriteMultipleRegisters`. Any code that switches on the command probably handles them apart from the real function or not at all. The legacy names `ReadCoilStatus`, `ReadInputStatus`, `ForceSingleCoil`, `PreSetSingleRegister`, `ForceCoil` and `PreSetHoldingRegisters` don't exist, so parsing those names fails. I'll declare each one as an enum alias equal to its canonical member. That way name-based parsing resolves to the same value and nothing downstream needs a new branch. This is simpler than a lookup table for names.

There are risks to check. The two "MultipleHoldings" members change numeric value, so any numerically stored setting shifts. A switch that lists both a name and its alias as cases will stop compiling because of duplicate case labels. `ToString` on an aliased value may return either name, so any round-trip through strings needs a look. A test should check that parsing each alias name gives exactly the same value as its canonical name.